The arena tests depend on whatever the served modes table (player_assignment.json) happens to say. They assume the arena row sits at a fixed position and opens from 0 to 23, and that a new account's level is high enough to enter. If the table's hours, required grade or formatting change, the tests skip their checks, fail, or lose the "closed" setup without saying so. Each arena test should set the arena row itself, opening it from level 1 in the hours that test needs, and put the table back exactly as it was afterwards.

Right now the rank test parses the served player_assignment.json, takes row index 2 as the arena, and asserts matching only when ServerHour() falls inside that row's starttime/endtime. If the shipped hours don't cover the current hour, the matching assertions are skipped and the test still passes. GradeRewardIsTakenOnce doesn't touch the table at all, so it relies on the shipped data opening the arena to a freshly created account. ArenaIsClosedOutsideTheTablesHours rewrites the file with a plain string Replace on the exact text "starttime":"0","endtime":"23". If that text differs by spacing, key order or value, the Replace does nothing and the "closed" setup quietly never happens.

The root cause is that the tests treat production data as a fixture. I want one helper that loads the table as JSON and finds the arena row by its use_confine value of 2, not by position. It sets room_grade to 1 so a new account qualifies, writes the requested start and end hours, and returns the original text so the caller can restore it. Working on parsed JSON removes the formatting dependence that the Replace approach has. Returning the raw original string, not re-serialising it, means the file is restored byte for byte even though the helper writes it back in a different layout. The path becomes a shared static field, since all three tests now need it.

I considered keeping the per-test inline edits and only fixing the Replace. But the first two tests also need the grade forced, and the same find-row-and-patch logic would then live in three places. A single helper that takes the hours keeps each test's intent to one call: 0 to 23 for the open cases, and a one-hour window away from now for the closed case.

There are a few details to respect. starttime and endtime are stored as strings in the table, so I write them with ToString(). use_confine is read as an int, and room_grade is written as a number, which is probably how the table holds it, but I should confirm against the file. With the arena opened from 0 to 23, the rank test's condition becomes ServerHour() < 23, because the existing check treats endtime as exclusive. The closed test keeps its start of (ServerHour() + 2) % 23 with end start + 1, so the window never contains the current or next hour and never ends past 23. Every test restores the original text in its finally block after stopping the server, so the other tests and later runs see the untouched table.

The rank and reward tests now have to call the helper before starting the server, because the server probably reads the table at startup. They also have to restore the file in finally, alongside l_server.Stop(). The closed test loses its local path and Replace and uses the helper instead.

What the tests should pin down: with the arena open all day from level 1, a new account sees the rank list, and during hours 0 to 22 it actually gets a room created and reaches a Gaming state. The grade reward is taken only once. With the arena opened only for a distant hour, it is reported closed. In every case the served table ends up identical to how it started.